On Linux, the check for whether the Secret Service is usable misjudges some situations. It looks for one specific error message, so other failures to reach the service can count as available. The check should report the service as available only when it actually answers a search, with or without matches.

Today the availability probe runs a search with the attributes application, AppConstants.StorageFolderName, credential and "-". It treats exit code 0 or 1 as success unless the error stream contains "Cannot autolaunch". That phrase is only one way the tool reports that it cannot reach the service. Any other failure wording that comes with exit code 1 passes as available, and the store then fails later on real use. The comment also claims that an empty search exits 0, which does not match how the tool behaves.

I am changing the rule to: exit 0 is available, and exit 1 counts as available only when the error stream is empty. A search with no matches exits 1 quietly, while an unreachable service prints something. Matching on stderr being empty avoids chasing individual messages. I am also dropping the extra credential "-" pair so the probe queries only by application. Tests should cover exit 0, a silent exit 1, exit 1 with any stderr text (not just "Cannot autolaunch"), and other exit codes.